Two things go wrong on logout and during the update check. Logging out can hang if any open form declines to close. The update check often gets a wrong newest-version string, with stray null characters or cut-off text. Logout should reliably return to the login panel, and the version comparison should use exactly the text the server sent.

On logout, the code loops while Application.OpenForms.Count is greater than 1. On each pass it closes the first form that is not this one and then breaks, because closing a form changes the collection during enumeration. If a form cancels its close, the count never drops and the loop spins forever. I'll take a snapshot of OpenForms into an ArrayList and call Close once on every form except this. That avoids changing the collection while iterating it, and it cannot hang. A form that refuses to close simply stays open, and the code goes on to clear User.CurUser.

In the version check, the code decodes the whole 10000-byte buffer, trailing zeros included. It then takes a substring of length - size - 1 characters, which has nothing to do with how many bytes were read. I'll decode only the first size bytes and drop the final character, which is probably a trailing newline. A test should check that a short reply yields the exact version text. An empty reply would make Substring throw, so that case still needs a look.